Tapping the weekly event button when the player's event is outdated does nothing and leaves the controller stuck in its waiting state, so every later tap is ignored. The button should stay usable after such a tap, so the player can try again.

The method guards itself with the waiting flag. If waiting is already true it returns. Otherwise it sets waiting and checks IsPlayerEventOutdated on the MultiplayerStateData for the current TournamentType. Only the not-outdated branch does any work: it plays MENU_SELECT and runs an asynchronous flow that ends by calling openLVL2Delegate. That flow is probably what clears waiting later. When the event is outdated there is no branch at all, so waiting stays true for good. The existing comment even describes this. Every later tap then hits the early return, which locks the button.

The smallest fix is an else branch that resets waiting to false when the event is outdated, and the comment needs updating to match. I could move the assignment of waiting below the check, but that would change the guard's ordering in the normal path, so I keep it as it is. A test should tap with an outdated event, then refresh the event and tap again, and check that the second tap opens the event. Tapping twice quickly with a valid event should still do nothing on the second tap.